The IEC 61850 enums cannot express a few values that Melrevio.CZGLib needs. One enum lacks kinds for an MMS client variable (FCDA) beyond discrete and analog: integer, float and bit string. The data-attribute member enum has no switch-position status attribute. The value-kind enum has no "set by the server" option for report control settings. Code that works with these cannot represent them today.

The first enum currently stops at NotSet = 0, Discrete and Analog. The data-attribute enum has explicit numbers up to ctlNum = 17, followed by a run of implicitly numbered members used by IEC61850TreeModel that ends with Unknown. The other enum lists Conf and Fix, then Unknown for the tree model. CZGLib needs an FCDA kind of Int, Float or BitString, a Status member for switch control position, and a Server value for report control settings. I could add separate enums inside CZGLib. Extending the shared enums keeps a single vocabulary and matches how the tree-model members were added, each block with a comment naming its consumer.

I append every new member at the end. That way, existing implicit values keep their numbers, and anything that persists or switches on the integer values stays stable. Still to look at: switch statements or mappings that may need to handle the new members, and any string-to-enum parsing, since "Status" or "Server" might collide with names that are already used. A test should check that the existing members keep their numeric values and that the new names parse.